Three things go wrong after a run. Leaving a run from the pause menu back to the main menu shows no "Loading..." overlay, so the screen seems to hang. On the menu that follows, the menu music never starts again. And on the results screen, pressing Rank for a player who has no name yet does not bring up the board that asks for one. Each of these should work on every return to the menu, not only on the first launch, because players go round the run/menu loop many times in one session.

In the Loading scene, LoadingAnimationEvent sits on the same "Loading" object as LoadingBoard and rides on its "loading" animation. That overlay is probably active only on the first visit, so the event that calls ContinueLoginBoard._invoke never fires when the player comes back to the menu. That event starts the daily-login chain and, once the login is over, should loop the menu music. I don't want to change when the overlay itself shows. Instead I'll give the event its own object, "LoginAnimation", which is active on every visit, driven by its own looping "login" animation. LoadingBoard keeps the overlay's "_invoke" for itself. The comment on LoadingAnimationEvent needs to say this.

For the balance board, the "Loading..." label is added after B.Fill has already run, onto whatever m_LoadingObj points at. I'll create a "LoadingObj" object with B.Go, assign it to m_LoadingObj, put the label on it, and only then call Fill. Because it has no parent, it probably stays visible even when the balance board is hidden, such as when leaving from pause. I need to check that Fill keeps a field that is already set instead of replacing it.

In Rank(), CreatePlayerBoard is built after RankBoard. The rank path probably looks it up when RankBoard or its buttons are set up, and at that point it doesn't exist yet. I'll build it first and keep its contents as they are.

A test should go through the whole loop in one run. Pressing Home and then MainButton should show LoadingObj with Text "Loading...". After a few seconds the menu music u_bgm should be heard. Then start a second run, die, give up, press RankButton, and the CreatePlayerBoard with OKButton and CloseButton should be listed. Tests also need to point the game server at an address where nothing listens, so the rank and name paths don't depend on whether a local server is running.